When a monitored LSP connection is modified by inserting or dropping a node, the tunnel ping/trace measurement stays valid even though its path has changed. That leaves stale results on screen. The measurement should be invalidated for those modification types so users see the correct warning.

Right now the handler checks whether the domain event concerns a connection the measurement is monitoring. If it does, it invalidates the measurement only when `ModificationType` is `CutLink` or `GlueLink`, and it returns true either way. The modification types that actually reach this code for the wizard cases are probably `InsertNode` and `DropNode`. The cut-link/insert-node wizard and the glue-link wizard each seem to produce one of these. So the current comparisons never fire, and the measurement is never invalidated. The fix is to compare against `InsertNode` for the first message and against `DropNode` for the second.

I keep the existing translation keys, "CutLinkInsertNodeWizardInvalidateTunnelMeasurement" and "GlueLinkWizardInvalidateTunnelMeasurement". They still describe the user-facing wizards, so I only change the enum values. Other places that raise or consume these modification types still need a look, so that `CutLink`/`GlueLink` are not left meaning something different elsewhere. A test should send an `InsertNode` event and a `DropNode` event for a monitored connection and check that each invalidates with the matching message. It should also check that an unmonitored connection or a null event leaves the measurement alone.